Remove dead code from the WooSync sync repository. Today TestaConexao builds a WCObject it never uses. The product update path creates a ProductBatch that it never fills, and a comment says so. The clutter misleads readers about how products are sent, so it should go without changing behaviour.

In TestaConexao I construct a RestAPI, then a WCObject around it, but only api.GetRestful("system_status") is called. The result is deserialized into WooSystemStatus and the WCObject is never touched, so it can go. In the product update block, a ProductBatch with an empty update list is created before Parallel.ForEach. The existing comment admits that batch is never filled, because each product goes out in its own request and its variations go in their own batches. I'm deleting the batch and trimming the sentence from the comment that refers to it, rather than reworking the loop to actually use a batch. That would change request behaviour, and it is not what I'm after here.

Nothing else in the method should depend on the local batch, but I'll confirm the compiler agrees. The WCObject constructor probably has no side effects worth keeping, though that's worth a quick check. Since behaviour should be identical, the useful test is simply that connection testing and product updates still work as before.